The upload of a player's coin and hint totals to their UserDataTable row does not reliably carry the local values. The continuation reads PlayerPrefs, which Unity expects only on the main thread. The server should receive the totals as they stand when the upload starts.

Right now the code builds a query for the UserDataTable row whose user_name matches ParseUser.CurrentUser.Username. It calls FirstAsync, and only inside the ContinueWith lambda reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count") before SaveAsync. ContinueWith callbacks probably run on a worker thread. Unity's PlayerPrefs is main-thread-only, so those reads can throw or misbehave there, and the row never gets the values.

I'll read both ints into locals, totalCoins and totalHints, on the calling thread before FirstAsync. The lambda then only captures them. I could marshal back to the main thread instead, but nothing else in the callback needs Unity, so capturing is simpler. One side effect is that the values are now snapshotted at call time rather than when the query returns. I think that is the better meaning anyway.

The same pattern is repeated in the other MyTouch scripts and needs the identical fix. A test should check that the saved row holds the PlayerPrefs values from the moment the upload was started.